Once a member saves their basic resume with a marital status other than the default, reopening Member_Resume.aspx?type=base does not reliably show the saved choice in the marriage dropdown. The saved value should come back selected so members see and keep what they entered.

When loading the base resume, the page loops over ddlMarriage.Items and marks the item whose Value equals resume["Marriage"] as selected. It never clears the selection that already exists, so whatever item is selected by default probably stays selected as well. A single-select dropdown then has two selected items, and the rendered HTML or later reads of SelectedValue may not reflect the saved value. The existing test saves "未婚", which is probably the default option, so it hides the bug. The smallest fix is to call ddlMarriage.ClearSelection() just before that loop. I prefer this to rewriting the loop with SelectedValue, since the existing matching logic stays as it is.

In the test I change the saved value to "已婚" and then fetch the base page again. I assert that the markup contains the option for "已婚" with selected="selected". The rest of the test flow stays as it is.